Messages in the Access-compatible text form do not survive a round trip when a payload value contains a semicolon or an attached file's path contains a comma. The parse either throws or cuts the value or path short. Both should come back unchanged, because users put such text in notes and filenames.

When CreateMessageFromStringAccessCompat reads the payload block, it Base64-decodes it and splits on ';'. It then takes each part's key from before the '=' with Substring(0, eqIndex). A value like "bring plans; call first" therefore becomes a second part with no '='. That makes eqIndex -1, and the Substring call throws. Files are split on every ',', so a path like "plans, v2.txt" is torn apart. I plan to handle both on the parsing side rather than add escaping to the writer, so that text already written keeps parsing. For payloads, any split part without '=' gets glued back onto the previous part with the ';' restored. A value holding both ';' and '=' would still split wrongly, so this is probably not a full fix. For files, I split at the last ',', since the Base64 contents hold no comma.

A new test builds a message with a semicolon in a payload value and a comma in a file path, then round-trips it through ToStringAccessCompat. It checks that the payload's ToString gives "Note=bring plans; call first;", that the path is kept exactly, and that the file contents come back as "hello".